In turnLeft and turnRight, the two local variables that hold the emitter and the generator cast to ITurnTwoSideAbility have names that say nothing: one is turnTwoSideAbility and the other is the same name with a trailing 2. A reader has to check the cast to know which object each one is. The variables should be renamed to say what each holds, and behavior must stay the same.

Both turning methods first set m_faceRight, false in turnLeft and true in turnRight. They then cast m_emitter and m_generator to ITurnTwoSideAbility with "as" and call the same turn method on each one that is not null. The logic is right. The trouble is that the locals are named after their type, with a bare numeric suffix to tell them apart. That makes it easy to mix up which null check guards which call, especially since the two methods repeat the same block. I'm renaming them to emitterTurner and generatorTurner so each name says where its object comes from.

I'm considering pulling the shared block into a private helper that takes a direction, since the two methods are near copies. I'm leaving that out for now. The aim is readability with no behavior change, and a rename is plainly behavior-neutral, while merging the methods would change structure with nothing gained yet. The assignment to m_faceRight, the order of the emitter and generator calls, and the null guards all stay exactly as they are. Because only local names change, no callers or other files are affected. Existing behavior checks should still pass: a turn calls the method on whichever of the emitter and generator implements the interface, and does nothing for one that does not.